Packet import mishandles SPO room types and release rooms. When a room type created earlier in the same import is met again, it can be marked as an update of a saved record, and it can be attached to the packet twice. Release rooms also keep the source room type id instead of our agency room id, so releases point at the wrong rooms. Imported packets should have one correctly flagged entry per room type and release rooms tied to the agency's rooms.

The room-type loop either builds a new PacketSpoRoomType with a negative temporary recId2 and State.Create, or takes the found one and sets State.Update while marking its PacketPeriods for deletion. The later attach step adds the object whenever RecId <= 0. This probably assumes anything found already exists in the database. But an entry created a moment ago in this import can be found again. It still has a negative id, so the update branch flags it as Update and deletes its fresh periods. Because its id is still negative, the attach step also adds it to packet.PacketSpoRoomTypes a second time. I'll run the update branch only when RecId > 0, so a temporary entry stays in Create. I'll also attach based on whether the list already holds the object, not on the id's sign. That check means a reused entry is never added twice, whatever its id.

For release rooms, the filter against packetx.PacketSpoRoomTypes matches HotelRoomTypeId to the source r.RoomTypeId, and that stays. The stored RoomTypeId, though, should be the agency id from definitionMatches with MatchType.Room and SourceId equal to r.RoomTypeId. I'll update the comment to match. One catch: FirstOrDefault yields 0 when no match exists, so an unmatched room ends up with RoomTypeId 0. That case needs a look.

Tests should check three things: a repeated room type in one import gives a single Create entry with its periods intact; a saved room type is still set to Update; and release rooms carry the matched agency room id.